Several things around the scales and the database do not work as they should. When the database watch finds the database gone and restarts the program, the LSG/TSG scales are not disconnected under Mono, so their watch threads keep the old process alive. At start-up the database creation is always logged as successful, even when the server cannot be reached. A PLUS scale's row keeps whatever name, number and store were typed in, not the scale's own values. And there is no way from the scale list to view or change the user stored on a PLUS scale.

Right now the form disposes every entry in Scales in a FormClosed handler, holding the Scales lock. That works when the user closes the window. The database watch, though, ends the window through Application.Restart, which calls Application.Exit, and under Mono that path raises no FormClosed. The connectors are never disposed, and an LSG/TSG connector's watch thread keeps the process running. I am moving the same body to FormClosing, which Application.Exit does raise. FormClosed would be the cleaner hook, but it does not fire on this path. Something could cancel the close after FormClosing has run, and the scales would then already be gone. I still need to check whether any handler cancels FormClosing. On a normal close only one of the two events carries the disposal, so nothing is disposed twice.

Start-up creates the database against master and then always logs "موفق", whatever happened. The success word is hard-coded, so a failed creation looks fine in the log. This depends on CreateDataBase returning an int, and that change belongs to PelroZa. I will keep that result and pass it through PelroZa.Result.GetResult for the log's status, so the log shows a failure when the server is down. The pool clearing and the table creation stay as they are.

For PLUS scales, PlusConnected currently marks the device online, logs the connection, refreshes the display and queues SendItemsPlus. It never asks the scale about itself, so its row and DORBEVIK_Scale keep the name, number and store entered by hand. On_Parameters_Update already writes those values when GetParameterType is GetScaleInfo. So in PlusConnected I set GetParameterType to GetScaleInfo and call device.Get_Parameters() before queuing the item send. The risk is that GetParameterType is one shared field. If a settings read is running when a scale connects, the reply could be taken for the wrong type. The settings path probably sets the field itself before it asks, but I need to confirm that. PlusConnected probably also runs off the UI thread, so this write is not marshalled.

The user edit needs a handler for the PLUS user button. It checks that a row is selected and that its Model cell is "PLUS". Then it looks up the device in PlusScales by the row's PlusID, under that list's lock. If nothing matches, it logs "ابتدا یک ترازو انتخاب کنید" as a failure and returns. Otherwise it calls Get_User, so that On_UserRecieved fills EditUserPlusForm while the dialog is open. It then shows the dialog modally and, on OK, sends Set_User with the name, password, enabled flag and each access checkbox. A null cell value, or any other exception, goes to CreateError.InsertErrorLog, as the other handlers do.

There is one edge case. The reply can arrive after the dialog is up, so the fields may briefly show old values. I accept that, because the form fills itself in place. The lookup uses PlusScales rather than PlusOnlineScales, so a known but offline scale still gets a device, and Set_User on it will probably fail quietly. That is worth a later look.

The tests should pin these down. The PLUS fixture row should hold values that differ from the scale's own (14 against ScaleID 4, plus Markat and End1), and after connecting both the grid row and the database row should show the scale's values with no manual Get_Parameters. The user test should go through the button handler, including when a non-PLUS row is selected. A database-watch test in its own window should check that the restart fires only when the database is lost, stops the timer and disconnects the scale connector. Starting against an unreachable server should log the creation as failed.